The plugin's shared Grasshopper helper classes have been renamed: `valroLixUtil` becomes `ggGHUtil`, `valroLixInit` becomes `ggGHInit`, and `valroLixComp` becomes `ggGHComp`. The test suite still refers to the old names and no longer compiles. The tests should use the new names and check the same behaviour as before.

Across the test classes (element, frame, node, property, load, bake and Grasshopper tests), the assertions reach into the shared model through `valroLixUtil.mModel` to count nodes, frames, materials and patterns and to read a storey's elevation. The bake tests set `Units`, `NewModel`, `UpdateTag`, `LicenseSuppression` and `ClipboardSummary` on that same class. The loading test builds `valroLixInit` and unhooks `valroLixInit.mEH` from the document server. With the classes renamed, every one of these references breaks the build. In this file the only references are the two node-count assertions that read `valroLixUtil.mModel.Nodes.Count`.

The fix is a mechanical rename, one for one, in every test file. No assertion values or test logic change, so any failure afterwards points to the rename and not to the tests. I keep the tests pointing at the static `mModel` rather than adding a new accessor, so the change stays narrow. Once done, I still need to search the rest of the project for stray old names, including other test files.